The activity main view breaks when the server sends a fund whose id is missing from the client's fund CSV. Building its row throws a null reference, so the fund list fails to display. Such funds should still get a working row.

While building the fund rows in XHActivityMainView, the code looks up fundeInfo from the CSV. Earlier in the loop that value is null-checked, but afterwards it is dereferenced again with no check. It sets grid.name from fundeInfo.fundId, and in the branch where bgMoveTarget is reparented it passes fundeInfo.fundId to FillFundType. If the server reports a fund id that the CSV lacks, fundeInfo is null and both uses throw. The id itself is already on the server entry, fundList[i].fundId, so I read it from there in both places. That keeps the row name, which FundIdEvent relies on, and the FillFundType call correct without depending on the CSV row.

Wrapping these uses in another null check is the other option, but then the row would be left without a name and the click would lose its id. Using the server id avoids that. FillFundType itself probably still does its own CSV lookup, so I need to check that it handles an unknown id. A test should feed a fund id that the CSV lacks and confirm that the row is named with that id and that nothing throws.